The Treasure script's local variables have names that say nothing about what they hold, `_l` and `_int`. This makes the cooldown countdown and the gold reward hard to follow. They should get descriptive names that match the other scripts. Behaviour must not change.

In Treasure, the cooldown branch subtracts the elapsed seconds since `_time` from 21600 and stores the result in `_l`. It then turns that value into a TimeSpan for display. In OnClick, the gold balance is read from the "player_gold" pref into `_int`, raised by 100, saved back and shown in `_labelGold`. Neither name hints at its meaning, so a reader has to trace the arithmetic to learn that one is the remaining cooldown and the other is gold. I'm renaming them `_remaining` and `_gold`. The same `_int` gold pattern in Rewards and ListeningControl gets `_gold` at the same time, so the scripts read alike.

This is a pure rename. The 21600 threshold, the early return in OnClick, the int cast and the pref keys all stay exactly as they are. Both variables are locals, so nothing outside the methods refers to them. The only thing to check is that `_gold` and `_remaining` don't clash with a field or another local in scope. No new test is needed; the game should behave the same after a claim.